Element type checks are spread over several inconsistent sources. This porch dialog compares ElemID against an eElementID enum. Other files use BaseElement constants, ElementID or ElementDef casts. That makes it hard to know which identifier is authoritative, and it ties the dialog to definitions we want to retire. Every element-type check should go through one shared set of definitions.

Today the porch dialog walks _targetList and treats an element as a group when ElemID equals eElementID.GROUP. It then looks for a group whose GroupName contains "ポーチ" and takes the first line when ElemID equals eElementID.LINE. The color-apply loop does the same two checks before it sets LineColor on each porch line. Other files do the same test through BaseElement.LINE, (int)ElementID.LINE or (int)ElementDef.Line. The definitions are scattered, and some of those files pull in namespaces only to reach these identifiers. I'm moving everything onto the BaseDef figure constants, which here means FIG_GROUP and FIG_LINE. That keeps the dialogs and commands on the one source that DB code already owns.

The risk is a value mismatch. If eElementID.GROUP or LINE does not hold the same integer as BaseDef.FIG_GROUP or FIG_LINE, porch detection silently stops matching and the dialog finds no porch. I still need to confirm that the values line up. A test should pin this down by building a group named with "ポーチ" that holds lines, then checking that the first line is found and that the color is applied to every line in the group. It should also check that lines directly in _targetList stay untouched.